Google Drive folder sync breaks when a folder is seen again after its path has already been computed, for example after a rename or when the same folder shows up in a later listing. The sync then fails on a duplicate id. A subfolder whose parent was resolved in an earlier pass also never gets a path. Repeated listings should update folder titles, parents and paths, and children of already-resolved folders should get full paths.

Right now the listing code records each folder with Add on m_foldersParents and m_foldersTitles. The path-resolution loop then stores the result with m_parentPaths.Add(nf, path). Add throws if the key already exists. So any folder id that comes back, whether renamed or just re-listed on a later call, blows up either while recording its parent and title or while storing its path. There is a second problem in the walk up the parents chain. When a parent id is missing from titles, the loop sets isOk to false and the folder waits. But a parent is also missing from titles when it was resolved and removed on an earlier call. In that case the child waits forever, even though the parent's path already sits in m_parentPaths.

I'll replace the Adds with indexer assignment, so the newest title, parent and path win. A renamed folder then picks up its new path. When the parent is missing from titles, I'll first look it up in m_parentPaths. If it's there, I prefix its path and stop walking. If not, isOk still goes false, as before. The existing "/" normalisation then applies to the combined path. Re-listing doesn't refresh a renamed parent's descendants, because their stored paths aren't recomputed. That probably needs a look separately.

Tests should cover three cases:
- Listing the same folder twice does not throw, and its title and path update.
- A child listed after its parent was resolved gets the parent's path plus its own title.
- A child whose parent is truly unknown still waits.